Several small helpers in the shared support utilities store their result in a local variable and then return it on the next line. Examples are the Java timestamp conversion, the hex-to-Color parser and the Spine attach helper. This adds noise and no value. They should return their computed value directly, with the same behaviour, so the utilities are shorter and easier to scan.

Three helpers share one pattern. DateTimeToJavaTimestamp computes the millisecond difference from the 1970 epoch (converted with ToLocalTime) into a local timeStamp and returns it. ColorFromString parses the hex string, builds a Color into c and returns c. AttachSpine calls NGUITools.AddChild with the asset loaded through AssetBundleManager.instance.LoadFrom, stores it in go and returns it. None of these locals is read twice, checked, logged or useful as a debugging hook. I'll return each expression directly. The arithmetic, the cast to long, the channel masks and divisions, and the AddChild call all stay exactly as they are. The same tidy-up is going into the FeverModeData loader elsewhere, so the style stays consistent.

This is a pure refactor, so there are no edge cases to handle. Any existing quirk is left unchanged and not defended: the local-time epoch in the timestamp, and the alpha bits being ignored in ColorFromString. Nothing else in the project depends on these locals. A test should pin the observable results: a fixed DateTime maps to the same long, a hex string such as one with a leading '#' gives the same RGB floats, and AttachSpine still returns the child that was added under the given parent.